The bank-balance JSON upload leaves out the first account row and takes the member PAN from the third row, so small files fail or send wrong data. Every row should be submitted, the PAN read from the first row, and NSE cash files kept apart.

Right now the builder sets MyJsonDD.memberPan from dt.Rows[2]. A table with fewer than three rows throws, and a longer one can pick up the wrong PAN. The foreach loop handles a row only when i1 != 1, with i1 starting at 1. That probably assumes a header line, but the first record in the DataTable is already data, so the first account never reaches postApiResult. I will read the PAN from row 0 and let the loop take every row, so the condition becomes i1 >= 1.

Once the first row is included, the separator matters. JM was set to "," only when i1 != 1, so now I set it unconditionally after each append. Then the first object has no leading comma and every later one does. The cash routine's working directory also changes from "CASH" to "NSECASH", probably to keep NSE files separate. Any code that reads from that folder still needs a look. A test should check that a two-row file gives a two-element JSON array with the row-0 PAN.